When a second launcher instance forwards a file path or asks the running app to come forward, the path is queued as a bare job and the window is only brought to front. Forwarded paths should open as projects the same way a local open does, and the show request should make the window visible, including from a minimised or hidden state.

LauncherService receives two gRPC calls from other launcher instances. The add-job handler marshals `ProcessMorph.AddJob(request.Path)` onto the UI thread. The show handler calls `AppState.GetInstance().BringToFront`. The first skips whatever the app state does when a project is opened through the normal path. The second probably only raises a window that is already visible and does nothing for one that is minimised or hidden. I'll route both through AppState: `OpenProjectJob(request.Path)` and `ShowWindow`. That way remote requests behave like local ones, and any state bookkeeping stays in one place instead of being duplicated in the service.

The reply semantics stay as they are. Ok = true still means only that the call was handed to the UI thread, and the comment already says so. The show handler keeps its early return of an empty reply. I still need to check that `OpenProjectJob` and `ShowWindow` exist on AppState with matching signatures, and how `OpenProjectJob` handles an invalid path. Tests should pin down that an add-job request triggers the project-open path and that a show request restores a minimised window.